Every request to the events API opens a dependency scope that is never released, so services and whatever they hold build up over time. Separately, editing an event wipes out its footer image reference. Scopes should be cleaned up when the controller is done, and an event's existing footer image should survive an edit.

Right now the EventsController constructor calls BeginScope on the global dependency resolver and keeps the scope in a local variable. It resolves IEventsService and IEventsConfigService from that scope, and after that nothing points at the scope and nothing disposes it. The sibling controllers for news, resources and press releases follow the same pattern, and they need the same fix. The controller has no constructor parameters, so I can't hand the scope over to the framework's own resolver pipeline. The smallest fix is to hold the scope in a readonly IDependencyScope field and dispose it in an override of ApiController's Dispose(bool) when disposing is true, then call the base. Since Web API disposes controllers at the end of the request, that ties the scope's lifetime to the request.

In the update path, footerImageRefId is set to null right after it's declared. Any logic that only sets it when a new image arrives therefore starts from null and drops the stored reference. I'll seed it from eventDetails.FooterImageRefID instead. A test should edit an event without supplying a footer image and check that the reference is still there afterwards.